The GeomEngine file readers each use their own outdated names for field types and geometry types, such as Shape, null_Element, ptInteger, Long and Text. The shared enums are being unified. Every reader, including this one, has to build against the common names, with its field layout and element checks unchanged.

This reader builds a cFieldsDef lazily when m_oFields is null and a stream is open. Its first field is "shape", typed as ePropertyTypes.Shape, followed by integer fields such as fpos, feature and mslink. The triangle element routine fills the extent from three vertices. It then reports success by comparing oElement.Type against eGeometryTypes.null_Element. The shared enums now use Geometry for the shape column and Null for the empty element type, so both references need to move. The other readers are moving the same way: the DWG reader goes from NativeGeometry, Long and Text to Geometry, Integer and String, and the database reader maps its shape column to Geometry.

I am only renaming, so the field order, names, the -1 length and the 0 precision all stay as they are. The other rows already use Integer, so I leave them alone. Anything else in this file that still uses the old enum names probably needs the same treatment. I will search the file before building. A useful test would check that the field list still puts "shape" at index 0 with type Geometry, and that a triangle read still reports success whenever its Type is not Null.